The alarm-state entity set has no ConfirmAll or AcknowledgeAll actions of its own. The definition of its actions registers both names again on the inputs set. Clients that want to confirm or acknowledge all alarms have to go through the inputs set. Alarm-state clients should be able to call ConfirmAll and AcknowledgeAll on the alarm-state set itself.

Right now DefineAPI_AlarmStateActions ends with two collection actions, ConfirmAll and AcknowledgeAll. They are bound to API_Input rather than API_AlarmState. DefineAPI_InputsActions registers the same two names on API_Input again. The result is that the alarm-state set never gets these operations, and the inputs set has a duplicate registration. The comment there even warns that renaming or removing one copy leaves the other holding the operation in the model. The cause is simply the wrong entity type in the alarm-state method. I'm switching those two calls to builder.EntityType<API_AlarmState>(). I'm not removing them, because the alarm-state set needs its own pair. After that each set has one binding per name, and the two methods are independent, so I'll rewrite both comments to say each one binds its own set's actions.

This only builds the model. Each set still needs controller methods that handle ConfirmAll and AcknowledgeAll, and I need to check whether the alarm-state controller already has them or whether I have to add them. Tests should check two things. First, the EDM model contains ConfirmAll and AcknowledgeAll bound to the API_AlarmState collection and also to the API_Input collection. Second, POSTs to each set's actions route to the right handler.